The coin magnet cannot be picked up during a run the way the other power-ups can. Collecting it should turn on coin attraction for as long as its upgrade level allows. It should count toward the magnet-collecting missions and switch off cleanly when it runs out. Obstacle missions are also stuck: jumping taxis or cars, sliding under pipes, avoiding signals and strafing manholes never add to their counts. Missions like "jump 5 taxis" can therefore never be finished by play.

In PlayerController, the power-up activation switch handles speed, revive and the others, but it has no case for the magnet. The trigger handler also counts collected power-ups per type for missions, and the magnet is missing there too. Any trigger that is not a power-up falls through to the daily challenge letter check. Nothing reacts to clearing an obstacle, so the taxi, car, pipe, signal and manhole counters in the data manager never move.

For the magnet, I am adding a case to the activation switch. It sets GameManager's isCoinMagnetActivated and toggles the child "CoinMagnetTrigger" object, so switching it off just passes activate as false. The enum now gives CoinMagnet the value -1, so getUpgradeItem's +1 maps it to upgrade item 0. The duration probably comes from there without any special handling here. The collection path also needs a case that bumps the magnet mission counter.

For obstacles, I am relying on a trigger tagged "ObstaclePassed" that sits past each obstacle and is named after it. I match on the lowercased name. "taxi" is checked before "car" on purpose, in case a taxi's name also contains "car". The placement of these triggers in the level still needs checking. Tests should cover several points: a magnet pickup raises the mission count and activates the trigger, and it stays on until its upgraded length runs out. Passing five taxis completes Jump_Taxi_5, which four passes do not. A car, a pipe, a signal and a manhole each increment only their own counter.